The Save button in the in-game settings menu does nothing useful today. Tapping it only logs that the SaveGameView UI object is not in the project, so players cannot save a running game mid-session. Tapping Save should open a slot list that looks like the load screen. Choosing a slot should write the current game there and return to play, and loading that slot later should restore the saved turn.

At the moment Setting/Save only produces the "UI object SaveGameView is not in the project" message, and the E_GameViewTests check asserts exactly that. The load view already lays out the ten slots in loadListPanel and handles centring and navigation. So I plan to derive a save view from UCivUILoadGameView. In Init I re-point each slot child's onClick to a Save(slot) that plays the confirm sound, sends SettingEvent.SaveGame with the slot index through UCivGameUI, and returns to the game. I will also route A on the centred object to the same click. That is less work than building a second list by hand, and it keeps the two screens looking the same. One catch: I have to capture a per-iteration copy of the index so the lambdas don't all share the loop variable.

The E test now needs to assert that the view opened and then press Return. The new K7 test should end a turn and save into slot 5. It checks that the slot shows "Slot 5" before saving and that the view closes back to GameView. It also checks that CivGame5.txt contains "turn=2\ngold=13\n". Loading slot 5 from the load view should then log "LoadGame: slot 5, turn 2" and bring the game back at turn 2.